When the secure-delete settings key does not exist yet, it is created and then opened a second time. The handle from creating it is never closed, and the other path has close calls spread across branches. Each handle should be opened once and released exactly once.

When the PC Cleanup key is missing, the code calls Registry.CurrentUser.CreateSubKey and throws away the returned RegistryKey. It then calls OpenSubKey with write access to get a second handle to the same key. The first handle is never closed. CreateSubKey already returns the key open for writing, so I will assign its result to regKey and keep the existing null check before SetValue. The background component does the same thing with baseKey. There the created handle is closed straight away and the key is reopened, and close calls sit in both the if and the else branches. I will take the CreateSubKey result there too and close baseKey once, in a single null-guarded check after the branch.

I also plan to drop the explicit regKey.Close() before return true. Before I do, I need to confirm that regKey is still released on that path. It is probably closed in a finally block or owned by later code, and I must not end up with either a double close or a leak. A test should cover both cases. When the key is absent, it should be created with the state value set to 0. When the key already exists, it should be read normally. In both cases, a stray handle or a second close should surface as a failure.